The price value holds buy and sell prices, but callers can't ask it for the price that applies to a trade direction. Each caller has to combine the adjustment offsets with the raw price itself, and do its own knockout-level arithmetic. The value should answer both questions, so these rules live in one place.

Today the price value object exposes BuyPrice and SellPrice and yields them for equality, and it also holds _buyPriceAdjustmentValue and _sellPriceAdjustmentValue. Nothing on it turns a Direction into the price actually dealt at. The need is a single method that picks the adjusted buy price for Direction.Buy and the adjusted sell price otherwise. When a knockout level is given, it returns the absolute distance between that price and the level. Putting this on the value rather than in each consumer keeps the adjustment offsets from being forgotten.

Edge cases: with no knockout level, the adjusted price comes back unchanged. With the sell-only flag set, a buy keeps its plain adjusted price even when a level is supplied. The separate knockout helper treats a null price or level as zero and uses Math.Abs, so the direction of the gap doesn't matter. Tests should pin down each direction with and without a level, the sell-only flag for a buy, and the null handling.